Some HTTP messages sent by the HTTP message task carry request-level headers in their "header" object, such as Authorization or Accept. Today these make the send fail, because every header is treated as a content header. All configured headers should be sent on the outgoing request, whichever kind they are, so these messages go through.

Right now every entry in the message's "header" property goes into the ByteArrayContent's Headers collection. That collection only accepts content headers. Any request-level name makes content.Headers.Add throw InvalidOperationException, which probably aborts the whole message. The real need is to split headers between content and request. I could keep a hard-coded list of known content header names, but that is brittle. Instead I try the content collection first. On InvalidOperationException I hold the pair in a list, and after the HttpRequestMessage is built I add the held pairs to req.Headers.

One edge case is a header that neither collection accepts. It will still throw at req.Headers.Add, which is acceptable. Another is that the existing log line only prints content.Headers, so request headers won't show up there. That may be worth revisiting, especially for credentials. A test should send a message mixing Content-Type and Authorization and check that each ends up in the right collection with no exception.